The main-program test class carries its own private copy of the start-up helper that opens RDTabsMain with settings that ask no questions (no splash screen, no update check, no warnings, no console pop-up) and waits for it to load. It also carries its own copy of the polling wait. The tools test class has a near-identical pair that can also take a settings tweak. The two copies can drift apart. The main-program tests should use the same start-up and wait routine as the tools tests, so both suites launch the window the same way.

MainProgramTests has a private StartMain that initialises ConfigInit and uses reflection to blank InternalCommandLine, so the test runner's arguments are not read as the program's. It then loads Settings, switches off the splash screen, update check, TS gateway warning, closing warnings and automatic console window, saves, shows a new RDTabsMain and waits on IsLoaded. WaitFor polls with Application.DoEvents and a short sleep for up to 20 seconds, then asserts the condition. MainToolsTests has the same logic, with an optional settingsChange callback. Both copies are private, so neither class can use the other's.

Rather than keep two copies or move them into a new base class, I'll make MainToolsTests.StartMain and WaitFor Friend and give StartMain a doc comment. Then I'll delete the private copies here and import NorveTec.Tests.MainToolsTests so the existing unqualified calls to StartMain and WaitFor still resolve. That lets me drop the Reflection, Threading, ApplicationServices and AppSettings imports, which only the deleted helpers needed. The shared StartMain's default, with no settingsChange, should give the same quiet settings these tests relied on. I still need to check that the tools-test version sets every flag this one did before relying on that.

Separately, RDTabPanelManager now gives every new tab a fresh ConnectionPropertiesControl, instead of tracking which reused RDPControls already have one. The StartCreatesOneNewTab test and any tests that close and reopen tabs should still pass, and a reopened tab should show its connection fields again.